The enum member for field 13202 is spelled ZeileAusgerechnet ("calculated"), but the field it stands for is the "Zeile_abgerechnet" (line settled/billed) flag. The mismatch misleads anyone reading the month-record logic. The name should match the field's meaning wherever it is used.

Right now the generic extension checks whether propertyFieldId equals (int)OflDbFieldIds.ZeileAusgerechnet or LetzteAenderung. It then reads the "Zeile_abgerechnet" attribute from the month record, and while that attribute is "N" it returns null. So the enum member for 13202 really names the settled flag, and "Ausgerechnet" is a misspelling of "Abgerechnet". The behaviour is right; only the name is wrong. I rename the member in the contracts enum to ZeileAbgerechnet and keep the value 13202, so nothing stored or exchanged by number changes.

This rename breaks every reference to the old name. I need to update this comparison and the comment that mentions the field, then search the rest of the solution for leftover uses of ZeileAusgerechnet. Any code that parses the member by its string name would probably need a look too. Tests should still show that a "N" attribute returns null for both fields. They should also check that ZeileAbgerechnet still casts to 13202.